Mutation calling miscounts in two situations. First, when a pairwise alignment has an insertion whose stretch runs into a column that is gapped in both sequences, the insertion's detail and its inserted-nucleotide count come out wrong. This happens for both degenerate and pure nucleotide pairs. Second, mutations in an aligned FASTA, with the UCA row used as the reference, can miss changes at the end of the alignment, such as a substitution in the final column. Both should be reported correctly, because summaries built on these counts are otherwise wrong.

In the pairwise insertion handling, which appears in two parallel places, the loop walks columns p + i from the start of an insertion. For each column it decides whether the query nucleotide belongs to the inserted run. The reference side is tested at Map[p + i][1], but the query side is tested at Map[p][0], the first column of the insertion, and not at the column being examined. That does not fit the next line, which takes the character from Map[p + i][0]. So when a later column in the stretch has no real query nucleotide, such as one gapped in both sequences, the check still passes or fails on the first column's state. The insertion text and count then drift. The fix is to test Map[p + i][0] in both places, so the condition matches the character it appends.

The alignment-based path loops i from 0 to len. It probably falls short of the alignment's full length, so the final columns are never visited and a trailing substitution or insertion is silently dropped. Bounding the loop by pa.Length covers every column. The existing check on pa.IsGap("Reference", i) for end gaps still skips columns inside a reference end gap, so extending the bound should not make end gaps count as mutations.

The tests should pin down both cases. For the pairwise case, I'd build A C G - T over A - - - T with explicit maps and check that the degenerate insertion detail is "2\tCG" and that the pure-encoding pair reports 2 nucleotides inserted. For the alignment case, I'd read a small FASTA whose UCA row becomes the reference, with a substitution in the last column and one insertion. I'd then assert exactly one inserted nucleotide and one substitution.